The angle struct `Angle4` and its unit-conversion helpers use single-letter parameter names such as `a` and `b` on almost every public and internal member. These names carry no meaning. Callers cannot tell from the signature or from tooling whether an argument is a value, a unit, another angle or a tolerance. The doc comment on `IsWithin` even has to explain itself in terms of "a" and "b".

Every parameter should have a name that says what it is, and the docs should read naturally. Behaviour must stay exactly the same, including how unset and NaN angles are handled.

Right now `Angle4` stores a nullable double of degrees. The two internal constructors take `a`. The public constructors take `(a, b)`, where `a` is the numeric value and `b` is a `Severity2` that acts as the unit. `FromDegrees`, `FromRadians`, `ValueIn`, `ConvertToDms`, `IsEqualTo`, `ToString3` and `IsWithin` all follow the same pattern. So do the static `DegreesToUnit` and `UnitToDegrees` and the conversion class's `GetFactor`, `GetReciprocalFactor`, `ConvertFromDegrees` and `ConvertToDegrees`.

The trap is that the argument order flips between layers. `UnitToDegrees(unit, value)` forwards to `ConvertToDegrees(value, unit)`. With both pairs called `a, b`, it is hard to confirm at a glance that the forwarding is right. I want the names to make that order obvious.

I will use names that describe the role of each parameter: `degrees` and `radians` for raw numbers of a known unit, `value` and `unit` for the generic pair, `other` for a second angle, `tolerance` for the threshold in `IsWithin`, `angle` in `ConvertToDms`, and `format` in `ToString3`. I leave `Equal(a, b)` alone, because the two operands are symmetric and `a`/`b` reads fine there.

The type name `Severity2`, and the fact that its `Error` member is what `FromRadians` passes, are unclear. Renaming the type would reach into other code, though, so that stays out of scope. Here I only rename parameters.

In `IsWithin` I also fold the temporary `e`, `num` and `num2` juggling into one expression. It takes the absolute difference of the two stored values and compares the tolerance against it with `CompareTo(...) == -1`. This is only safe because that branch is guarded by `IsValid && other.IsValid`, so both nullables hold values and `GetValueOrDefault()` never silently substitutes zero. The other paths do not change. An invalid tolerance returns `!Equals(other)`. Both angles invalid returns false. Exactly one invalid falls through to return true. I am not changing what `IsWithin` means, only how the code reads, and the doc example now uses `other` and `tolerance`.

Renaming parameters on public members changes the names that callers may use as named arguments, so a C# caller writing `b:` or `a:` would stop compiling. I still need to search the project for named-argument calls to these members and update them. Positional callers are unaffected. The `IFormattable` `ToString(string format, IFormatProvider provider)` already has good names and stays as it is.

Tests should pin behaviour rather than names. For `IsWithin`, they should cover:
- The documented case: this = 10, other = 12, tolerance = 1 gives true.
- Equal angles with a tolerance larger than zero give false.
- Both unset give false.
- One unset and one valid give true.
- An unset tolerance gives the inverse of `Equals`.

For conversions, the tests should cover:
- `ConvertFromDegrees` and `ConvertToDegrees` with `Severity2.None` return the value unchanged.
- A round trip through `new Angle4(value, unit)` and `ValueIn(unit)` returns the original value, which catches any accidental swap of value and unit in the forwarding calls.
- `new Angle4((double?)null, unit)` produces an invalid angle whose `ValueIn` is NaN.